In the controller action that handles the "del" and "save" types, the boolean results from WLTManageList are held in variables named bbbb and cccc. The names say nothing about what they hold, which makes the branches harder to read and review. The variables should have meaningful names, and the behaviour should stay exactly as it is.

Right now the "del" branch calls WLTManageList.DelPromoEtitem and stores the result in bbbb. The "save" branch calls SavePeriodOrderEtitem and stores the result in cccc. Each then passes a success or failure string to RedirectTip based on that flag. The placeholder names force a reader to look back at the call to learn what the flag means. I'll rename them to deleted and saved so each one matches the operation that sets it.

This is purely a rename. Each variable is local to its own else-if block and used only once, in the ternary on the next line, so nothing else in the file or project refers to them. I'm not touching the argument lists, the method calls or the strings passed to RedirectTip. The save branch currently reuses the "删除成功" message, the same one the delete branch uses. That is worth a separate look, but I'm leaving it out of this rename. No new test is needed beyond confirming the project still builds and that both branches still redirect with the same messages.